Cloning a RadialGradientBrush currently loses most of its settings. Only the blend and angle carry over, while center, focus, radii and the circular flag fall back to their defaults. The blend object is also shared with the original, so editing one brush silently changes the other. A clone should be a full, independent copy so that reports drawn with cloned brushes look the same as the originals.

Right now Clone builds a new RadialGradientBrush from this.Blend and this.Angle and nothing more. Any custom _center, _focus, _radiusX, _radiusY or _circular is dropped, and the two brushes hold the same blend instance. The fix is to construct the copy with a cloned _blend and the same Angle, then set the remaining backing fields directly. I set the fields rather than going through the public properties so that no setter-side validation or side effects run during a copy; I still need to check what those setters do. _center and _focus are point objects with their own Clone, so I copy them rather than share them, which matches how I treat the blend. The radii and the circular flag are value fields and can be assigned as they are. I'm assuming _blend, _center and _focus are never null. That needs a check against the constructors, because a null would make Clone throw.

While I'm in this file, the comment in the rotation-matrix code is wrong. It says the last prepended step runs first. For this Matrix type, Prepend keeps the current matrix first, so the steps run in the order they are added: translate by -center, rotate, translate back. That is rotation about the center. I'm fixing only the comment and leaving the code alone.

A test should set every property to a non-default value, clone the brush, and compare all of them. It should then change the clone's blend, center and focus and confirm the original stays unchanged.